The POV (compulsory liability) total comes out wrong whenever the policy is paid in more than one instalment. The annual POV amount ends up divided by the number of instalments, so for the same inputs two instalments give half the total that one instalment gives. The POV total and the base premium derived from it should not depend on how many instalments are chosen.

Right now the code calls GetPocetSplatek on the payment-frequency code and multiplies the result by koefSplatka to get koefSplatkaMax. At that point koefSplatka is still 1, so koefSplatkaMax is just the number of instalments. povCelkem is then PojistneRocniCastkaPOV divided by koefSplatkaPov, by koefSplatkaMax and by e. The annual amount is therefore split per instalment, and everything computed from it is scaled down: prirazkleZaUziti and the bonus/malus base. With the example inputs, 6300 / 1.05 / 1.0 gives 6000 for one instalment but 3000 for two. The frequency already enters through koefSplatkaPov, so dividing by the instalment count as well is the actual fault.

My fix is to drop the koefSplatkaMax divisor and, because nothing else uses it, remove koefSplatkaMax and pocetSplatek too. I keep typSplatnosti, since it probably feeds other parts of the calculation. I considered keeping koefSplatkaMax and only fixing how it is built, but no value of it is correct. I also leave division by a zero coefficient as it is: these are doubles, so it gives Infinity or NaN rather than an exception. A test should check that povCelkem, and so prirazkleZaUziti, come out the same for one and for two instalments with otherwise identical inputs, for example 6000 with a koefSplatkaPov of 1.05 and e of 1.0.